The engine test suite only drives single components. There is no way to exercise whole screens the way the game loads them: the chapter select, a stage's game scene, the match-box ad, death and restart, and the sign post to the next stage. Scene-level tests are wanted so these flows stay covered as the code changes.

Right now the base class EngineTest gives tests a way to read a named Text and to reach GameData through the Singleton. Scene tests need more than that, and they need the same things over and over. They have to check whether a sound clip is playing on the SoundManager's AudioSources. They have to read the popup's message. They have to read a Spine SkeletonAnimation's current animation name. And they have to enter a stage: set the continue stage, load Context.SCENE_GAME, run the engine past the pre-loading time, then find the Survivor.

I'll put these in a SceneTest subclass of EngineTest so the plain component tests stay unchanged. The two new suites, the chapter and game scene tests and the stage-flow tests, will both derive from it. The StartStage wait uses Data.GetPreLoadingTime() plus 2 seconds. That margin is probably enough for the walk-in, and the tests should pin down that the survivor is present afterwards.

Playing has to skip sources that have a null clip. PopupText assumes the popup's label is the object named "Text". That name is probably not unique, so it needs a check. Separately, the JSON round-trip test compares strings, but keys come out in hash order. It has to compare a canonical form with the keys sorted instead.